The build-mode services that follow the machine's cubes have names that say nothing about what they do. This covers the machine-load notifier, the per-category cube counts, the machine's grid extent, the cubes-by-type index and the placement log. This makes the composition root and the event wiring hard to read and easy to misread. The wiring treats a machine-load event as a "clock cycle". I want each service and its methods named for what they actually do, with behaviour unchanged.

The composition root binds these services as singletons under unclear names: `dpb`, `blj`, `dgv`, `cyl` and `bpt`. It binds the four build-tracking ones just before `EventWiring`, then builds `EventWiring`. `EventWiring` injects them as `Clock`, `Board`, `Grid`, `Cache` and `Logger`, and subscribes `OnClockCycle` through `akyq`. Yet `dpb` is really the notice that a garage slot has been loaded into build mode. The `uint` it passes is a slot id, not a cycle. Likewise `dgv` holds the machine's cubes and works out their min and max cells, `cyl` indexes cubes by type, and `bpt` logs each placed cube. The property names point readers the wrong way. So I rename the types and their methods: MachineLoadEvents, CubeCategoryCounts, MachineExtent, CubesByType and CubePlacementLog, with methods such as AddLoadedListener, Recount, UpdateExtent, AddCube, RemoveCube and LogPlaced. I rename in place rather than adding aliases or wrappers, which would leave two names for one thing.

Nothing about the behaviour should move. The bindings stay in the same order, and `EventWiring` is still built after the services it injects. Every user has to follow the renames: `EventWiring`, `WeaponOrderSaver`'s `Garage` property, and the category-count class whose `wca`, `wcb` and `wcc` methods `EventWiring` calls. I also rename `ItemCategoryEngine`'s `ItemDescriptors` to `ItemSelection` for clarity. `dot` stays as it is for now. EngineTests and ScreenTests resolve these services by type and call `Dispatch`, so they must use the new names. EngineTests should still show that category counts and cubes-by-type follow placement and removal, and that the extent updates after a group move.